The junction dialogs, starting with BranchForm, still declare their combo boxes and the design-alerts checked list box with the old RENVEVIAComboBox and RENVEVIACheckedListBox types. The shared control library and the JUNCTION interfaces now use AFTComboBox and AFTCheckedListBox. Until BranchForm matches, its properties no longer line up with the interface members they claim to implement, and the project cannot build cleanly. BranchForm should refer to the same control types as the shared library and interfaces, with no change to how the dialog behaves.

BranchForm exposes its controls to shared junction code through read-only properties that implement JUNCTION.iCommonJunctionForm and JUNCTION.iCommonJunctionTransientform. Every combo-box property is typed as RENVEVIAComboBox, including the name, custom list, units, icon size and all the first- and second-event combos. The design-alerts list, LST_DesignAlerts, is declared as RENVEVIACheckedListBox. The PressureJctForm, SprayForm and ControlValveForm dialogs are being moved to AFTComboBox and AFTCheckedListBox, so the interface members these properties implement are probably declared with the AFT types now. If so, a property whose type differs from its interface member breaks the Implements clause, and BranchForm has to follow.

The fix is a type rename throughout this partial class. Each `As RENVEVIAComboBox` on a property becomes `As AFTComboBox`, and the LST_DesignAlerts field becomes AFTCheckedListBox. The getters keep their current shape: they assign to the property name, such as `cCMB_Name = CMB_Name`, instead of using Return as the other forms do. I could make them consistent, but that is a style change and this should stay a pure type rename. Unqualified names are enough here, just as the old RENVEVIA names were unqualified in this file, so the needed namespace import is probably already in place. ControlValveForm qualifies the type as CodeBase.AFTComboBox, so I will check that the import for this file resolves AFTComboBox the same way.

There are stub properties for controls this dialog lacks: cCMB_BaseAreaType, cCMB_UserBaseAreaUnits and cCMB_TransientModel. Each builds a throwaway combo with `New RENVEVIAComboBox`. These constructions must change too, or they will produce the wrong type for the property. The comments next to them say a fresh control is created on every read, so anything set through one read is lost on the next. That behaviour stays as it is, and I am only changing the type that gets constructed. PressureJctForm returns Nothing for similar members instead. That difference stays, because changing it would alter what shared code receives.

The designer partial for BranchForm, where CMB_Name, CMB_EventParameter_FirstEvent and the other controls are declared and created, probably still uses the RENVEVIA types. I need to check and rename them there as well. Otherwise each getter returns a RENVEVIAComboBox where an AFTComboBox is expected, and the build will fail, or at best rely on an implicit conversion. Event handlers with typed sender casts, and any code elsewhere that casts these properties back to the old type, also need to be searched.

Some cTXT and label properties lie between the combo properties. They are typed as TextBox or similar and are unaffected. I will still scan the whole file for any leftover RENVEVIA reference, since one missed property would be a compile error.

For verification, the main check is that the project compiles with every Implements clause satisfied. A useful test opens the branch dialog through the iCommonJunctionForm interface. It should confirm that cCMB_Name, cCMB_ElevationUnits and the event combos return the dialog's own instances, so a selection made through one read is still present on the next. It should also confirm that cCMB_BaseAreaType and cCMB_TransientModel still return a new empty AFTComboBox on each read. LST_DesignAlerts should still populate and respond to BTN_DAAll and BTN_DANone.